The Dynamic example's Window1 is meant to be read as a sample, but its button handler is cluttered. It uses two nested scope blocks with throwaway locals to add a column and a row, and it spells out an auto-sized GridLength by hand. Please tidy the handler so it reads as idiomatic sample code without changing behaviour. Also qualify the InitializeComponent call with `this`, which matches the file's other member accesses.

Right now Button_Click opens two anonymous blocks. Each grabs the definitions list into a local, computes an index of Count - 1 so the new entry lands before the last "add" column or row, builds a ColumnOrRow with Size = new GridLength(1.0, GridUnitType.Auto) and a name of "c" or "r" plus nextNumber, and inserts it. The blocks exist only so the locals named definitions, index and item can be reused. That is noise in an example whose point is to show how the grid's column and row lists are driven. GridLength.Auto expresses the same value directly, so each block collapses into one Insert call on ColumnDefinitions or RowDefinitions. I could pull both into a helper that takes the list and a prefix, but for two calls that hides the very API the sample is demonstrating. Two explicit lines read better.

The order stays the same: column first, then row, then the RemoveButton construction that adds itself to the grid. The comment about keeping the "add" column and row at the far end moves up to sit above both inserts. The constructor also gets this.InitializeComponent() for consistency with this.grid. The thing a check should pin down is unchanged: after one click the new column and row sit second to last, are auto-sized, and are named with the current number.